When a weapon hits a second target before the first hit's charge timer finishes, the earlier timer clears the new target early. A fresh hit should get its full chargeTime. Otherwise the newer target can be hit again too soon and take extra damage.

Right now Charged waits chargeTime in scaled time and then sets hittedObject to null without any check. Each hit starts its own coroutine. With chargeTime 1, hitting A at 0s and B at 0.5s means A's wait ends at 1s and clears hittedObject, even though it now holds B. B then loses half its cooldown. The comment on Charged even records this as the behaviour.

I want only the most recent hit's wait to clear anything. I'll keep an int counter, hits, on the weapon. Each Charged call increments it and captures its own value, then clears hittedObject only if that value is still the latest. Stopping the earlier coroutine would also work, but that needs a stored handle for it. A counter is simpler and doesn't depend on how callers start the coroutine. I'll update the comment so it says B clears at 1.5s. The test should hit the enemy, advance 0.5s, hit the friendly, advance another 0.5s, and touch the friendly again. The friendly should still be blocked at that point, so its health is damaged only once.